In the Torch script, two names hide what the code does. The field that holds where the next anchor-direction search begins is called `startInt`. That only says it is an integer that starts something. The collider arrays read from neighbouring objects are called `replacementTiles`, but nothing in them is a replacement or a tile. They are the object's `Collider2D` components, checked to see whether any of them is solid. These names slow down anyone trying to follow how a torch picks and cycles its facing. I want clearer names, and the torch must behave exactly as it does now.

Today the torch keeps a private int, `startInt`, that `SetupSpriteAndAnchor` uses as the first index of its loop over directions. The loop runs `i` from `startInt` up to and including 5 and skips the index equal to the current `facingDirect`. Once a direction is chosen, the code writes the chosen direction's integer back into `startInt` and wraps 5 to 0. The comment above that write-back already describes the field as the place where the next search starts. The same write-back and wrap appear again in a second spot, right after an `Anchor` component is added and initialised, before that loop breaks.

The name is the problem, not the logic. `startInt` gives the type and a vague verb, and the reader has to go to the comment to learn that it is a search cursor. Renaming it to `searchStart` puts that meaning in the identifier. I am not changing the loop bounds, the skip of the current facing, or the wrap from 5 to 0. All four places that assign it and the three places that read it have to move together, or the build breaks.

The second name is worse because it actively misleads. In each of the six neighbour checks, which return DOWN, RIGHT, LEFT, UP, FRONT and BACK, the code calls `check.GetComponents<Collider2D>()`. It stores the result in `replacementTiles` and returns that direction as soon as one entry has `isTrigger == false`. The array is just the neighbour's colliders, so `colliders` is the accurate name. Each of the six is declared locally inside its own `if (check.name != "Torch")` block, so I rename all six the same way. Before settling on `colliders`, I still need to make sure no field or outer local already uses that name in the method, which would cause a clash.

The repetition invites a larger refactor. The six blocks differ only in the direction they return, and the two write-backs of the search start are identical, so both could become small helpers. I am deliberately not doing that here. A pure rename keeps the change mechanical and easy to verify by reading, with no risk of changing which direction wins when several neighbours are solid. Pulling things into helpers can come later as its own step.

On edge cases, the field is declared with a bare `private` and nothing on the line before it. Unity therefore probably does not serialize it, so renaming should not drop any saved value on prefabs or scenes. That is worth a quick check in the inspector if anything else in the project relies on it. Any other reference to `startInt` or `replacementTiles` must be updated too. Nothing outside this class should be able to see the private field, though a search across the project is still prudent.

For testing, the behaviour to pin down is that cycling the torch visits directions in the same order as before. That means starting just after the previously chosen direction, skipping the current facing, and wrapping from 5 back to 0. The six neighbour checks must still return their direction only when at least one non-trigger collider is present and the neighbour is not named "Torch". If there is no automated coverage, placing a torch beside a solid block and a trigger-only object and interacting with it repeatedly should show no difference from the current behaviour.